Several UI tests open forms from other domains (client contract, client order, supplier, warehouse) and, before opening them, quietly write a permission row into the database so the demo ADMIN group may use the form. That hides whether the demo group really has these rights, and it leaves extra rows in the shared test database. These tests should open the forms through the main menu exactly as a logged-in demo user would, relying on the rights the demo data already grants, so a missing right shows up as a failing test.

Today the test class has a private generic helper, Ouvre<T>, used wherever a test needs a form that lives outside the domain being tested. It looks up the ToolStripMenuItem by name on the MainForm, takes its Text, and runs an INSERT into groupe_transaction for group 'ADMIN' with an empty module and that text as the transaction, guarded by a NOT EXISTS check. Only then does it delegate to Menu<T>, the ordinary helper that clicks the menu item and returns the opened form.

The trouble is that this helper decides the outcome it is supposed to check. If the demo ADMIN group lacks the right to a transaction, the test grants it on the fly and passes anyway. It also guesses the permission key from the visible menu caption with a blank module, which may not be how the application names transactions at all; if it isn't, the inserted row is dead weight that does nothing. And because the row stays behind after the test, later tests run against a database that differs from the demo data. Whether the helper is still needed depends on what the demo group is granted, which I will confirm against the demo data before relying on it; my working assumption is that ADMIN already holds these transactions, in which case Ouvre adds nothing but noise.

The simplest correct shape is to delete Ouvre entirely and call Menu<T> at every place it was used: the devise and incoterme lookups on Contrat_Client and Commande_Client, the bank-account and payment-address searches on Commande_Client, the location contract grid, the two Add_Fournisseur tests, and the Magasin address test. I considered keeping Ouvre but dropping the INSERT, which would leave a thin wrapper around Menu<T> with a misleading name and comment; there is no reason to keep two names for one action. I also considered moving the grant into a shared fixture, but that still masks missing rights, just earlier.

The type parameters and menu item names stay exactly as they are; only the helper name changes at each call site, so each test still opens the same form from the same item and continues with the same clicks and assertions. The bank-account test still seeds its own compte_bancaire rows before logging in, which is unrelated to permissions and stays. Nothing outside this file needs touching, as long as the demo data does grant these rights.

The edge case worth thinking about is a form whose transaction the ADMIN group truly lacks. With the helper gone, Menu<T> will either fail to find the opened form or hit whatever the application shows when access is refused; either way the test now fails instead of passing silently, which is the point. If one of these forms does turn out to be missing a right, the fix belongs in the demo data, not back in the test. Rows already written by earlier runs of Ouvre could make a persistent database look more permissive than fresh demo data, so the suite should be checked against a clean database.

For verification, the existing tests are the pin: each of them must still open its form through Menu<T> and pass on an untouched demo database with no groupe_transaction rows added by the tests. That proves the demo ADMIN group can reach contrat client, commande client, fournisseur and magasin from the main menu on its own.